Several scripts take redundant detours to reach objects they already hold, such as asking a GameObject for its own gameObject or a Transform for its own transform. Readers then misjudge the field types. The code should say what it means, and behaviour must stay exactly as it is.

In UISetting, the setup code and the back-path method both hide the inventory panel with inventoryUI.gameObject.SetActive(false). The plan is to call SetActive directly on inventoryUI, so the field is probably declared as a GameObject. On a GameObject, .gameObject just returns the same object, so the extra hop does nothing. It does suggest that inventoryUI is a component, like inventoryButton and backButton, and that is misleading. Dropping it changes nothing at runtime. The same cleanup is going through MainboardController, InventoryManager and CaseController, so I am doing it here too rather than leaving one file inconsistent.

I am not touching cancelUI.gameObject or the button calls. Those look like components, so their .gameObject hop is real work. Whether cancelUI is a GameObject still needs a look before I change it. A check should confirm that the inventory panel starts hidden, and that the back path still returns early without CameraMotion control and otherwise hides the panel.